In the quest list row script, the code that sets up each quest state uses numbered local names: tDateTime1 through tDateTime4, tMiniTime1 through tMiniTime4, and pGPGQuestPopup2. Nothing in these names says which quest state a value belongs to, or whether it holds the current time or the quest's end time. This makes the countdown setup and the popup handling hard to read and easy to mix up when editing. Please give these locals names that show their state and their role. Runtime behaviour must stay exactly the same.

The row sets itself up inside a switch on the quest state. One branch shows "$KeyString:UI_Google_ui_6" with sprite "sm_btn_04". From the values, it is probably the open-quest branch. Another branch shows "$KeyString:UI_Google_ui_15" with "sm_btn_02", which by the naming is the accepted one. Each branch reads System.DateTime.Now and builds an end DateTime from arrNQuestEndTime[0..5]. It converts both to T_MINIDATETIME through Datetime2Minidate, assigns the end value to tQuestEndTime, and starts the QuestEndTime coroutine. The click handler also has an Accepted case. That case fetches the GPGQuestPopup component from m_pGPGUIQuest.m_pGPGQUestPopup and calls SetData with the quest index from GetQuestIdx.

The numbers in the names exist for a reason. In C#, locals declared in different switch sections share one scope, so each branch needed a distinct name, and a counter was the quickest fix. The cost is that tMiniTime2 versus tMiniTime4 says nothing about meaning. The popup variable carries a "2" suffix, probably because another case in the same switch already declares a popup variable. I still need to confirm that.

Adding a scoping block with braces to each case would let the names be reused. I prefer names that carry the state and the role instead. That way the code reads the same with or without braces, and the rest of the switch keeps its structure. For the two time branches I will use tDateTimeOpenNow and tDateTimeOpenEnd, and their T_MINIDATETIME counterparts tMiniTimeOpenNow and tMiniTimeOpenEnd. The accepted branch gets the matching Accepted names. In the click handler, pGPGQuestPopup2 becomes pGPGQuestPopupAccepted. Before I settle on that name, I need to check it doesn't collide with anything already declared in that switch.

Only the names change. The order of statements, the Datetime2Minidate calls, the ref and out arguments, and the assignment to tQuestEndTime all stay as they are. The "now" values are converted but, in the lines I'm working with, only the end value reaches tQuestEndTime. I'm not removing those conversions, because that would be a behaviour decision and not a rename. The existing comments stay. One notes that the end-time array must hold at least six values forming a valid date. The other notes that repeated calls start overlapping countdown coroutines. That coroutine issue needs its own look and is out of scope here.

A rename like this has to cover every use. Each of these locals is used only inside its own branch. So I need to update the declaration, the ref and out arguments, the tQuestEndTime assignment, the null check, and the SetData call for each one. No other file should reference them, because they are locals. I'll also search the rest of the switch for stray uses of the old numbered names. A leftover one that still compiled would point at the wrong variable.

For verification, the main check is that the project compiles with no new warnings or shadowing. After that, behaviour should be identical. An open quest and an accepted quest should each show the same button text, sprite, and countdown target as before. tQuestEndTime should equal the date built from arrNQuestEndTime. Clicking an accepted quest should still activate the popup and call SetData with the same quest index. A quick test that drives both states and checks tQuestEndTime and the popup call would pin this down.